When a vertex is moved to a guide point, it ends up displaced wrongly and its successors do not follow correctly. The vertex should move to the corrected legal location, and its successors should move with it by the same amount, so the layout stays consistent.

Right now the loop sets the vertex to guidePoint so that ShapeCorrector.correctShape can work out a legal shape from it. Then it calls myGraph.moveWithSuccessors with the corrected location. The vertex is never put back first, so it is probably already sitting at the guide point when the move runs. If moveWithSuccessors takes the offset from the vertex's current position, that offset is wrong. The vertex only shifts by the small step from the guide point to the corrected location, and its successors get the same small step instead of the whole move.

The simplest fix stays inside this loop. I save getX and getY before calling setPosition, and restore them right after correctShape. Then moveWithSuccessors sees the true starting point. I don't want to change moveWithSuccessors or correctShape, because other callers probably use them. One thing to check is whether correctShape changes the vertex itself; restoring afterwards overwrites that, which is fine because the returned rectangle carries the result. A test should move a vertex that has successors to a guide point. It should then check that the vertex lands at the corrected location and that each successor moves by the same delta.